Several places in the filter code compare against or print bare numbers: 0 for "no document class" and "no document format", and 6 for the general error code. A reader has to know which enum member each number stands for, and the code breaks quietly if an enum value ever changes. These spots should name the intended enum members so the meaning is plain, while the checks, conversions and error messages behave exactly as they do now.

Right now the code casts enums to int and compares them with literals. The failure branch checks whether `(int)docInfo.DocumentClassEN != 0`. The XML config path checks whether `(int)xmlConfigInfo.DocFormat != 0`. The error conversion tests and assigns `ec == 6` and `ec = 6`. The CloseInputFile exception puts a literal 6 into its message text, right next to `ErrorCode.KVERR_General`. The nearby comments already treat 6 as the general error, and they say a zero format is "left as it is" while other formats become Unknown_Fmt. So the numbers stand for known enum members, but the code never names them.

I want to swap each literal for its named member: `DocClass.AutoDetNoFormat`, `DocFormat.Unknown_Fmt` and `ErrorCode.KVERR_General`. Where an int is needed, in the `ec` comparison and assignment and in the message concatenation, I use `(int)ErrorCode.KVERR_General`. That way the message still prints a number and not the enum name. The direct enum comparisons also drop the int casts, which reads more naturally than adding a separate named constant would. The one real risk is a mismatched value. I still need to confirm in the enum definitions that `AutoDetNoFormat` is 0, `Unknown_Fmt` is 0 and `KVERR_General` is 6. If any of them differs, this is a behaviour change, not a cleanup.

Nothing else should change. A test should pin those three numeric values. It should also check that the CloseInputFile message still contains "error number 6". For the conversion, a raw 6 should still go through the extended-code lookup, and an undefined code should still map to 6.